Every MurmurHash2.Hash overload in Moon.Wwise returns zero for any input. Short IDs and cached byte-array hashes therefore mean nothing, and lookups that depend on them fail. The overloads should return the real 32-bit MurmurHash2 of the bytes, with a default seed of 0 or a chosen seed.

Right now all four Hash overloads return default, which is 0. Everything that forwards into them gets 0 too, so every input looks the same. That includes the legacy MurmurHash2 wrapper, which probably now delegates here, and CachedByteArrayHash, whose IsSet tests for a nonzero hash. The byte[]-plus-seed overload holds the real algorithm. The other three forward to it: the reader overloads read size bytes with ReadBytes, and the seedless ones pass 0u. I implement standard MurmurHash2. h starts as seed XOR length. Each full little-endian 4-byte block is mixed with m and r. A tail of 1–3 bytes is folded in with fall-through, and the final avalanche is shift 13, multiply by m, shift 15. I assume m and r are constants already declared in the class; I still need to check that they are 0x5bd1e995 and 24.

Edge cases: empty input returns a function of the seed alone, and block assembly must be little-endian whatever the host. ReadBytes may return fewer bytes than size at end of stream, and the hash then covers only those bytes. Tests should check known MurmurHash2 vectors for each tail length (0–3 leftover bytes) plus a nonzero seed. They should also confirm that the reader overloads match the array overloads.